The application-entry model in the client layer no longer builds against the updated shared libraries. The library's application-type, rights and entity-object-type enumerations, and the base model's data-tags property, now use new member names, and this model still refers to the old ones. The model should compile again and behave exactly as before. For each entry type (RDP, SSH, SSO, Web, SAML), settings should still be loaded, validated and saved the same way. Edit, move and append checks and the parent-unit lookup should keep their results.

This model handles a single application entry. It switches on SelectedApplicationType in several places. It saves the right settings object through SetSettings and builds the settings bindings on load. It collects RDP or SAML validation errors and returns a footer height of 205 for every known type, with NaN for anything else. It also sets UserCanEdit through CheckRights with an edit right, allows moving with the Move right, allows placing into a unit with the Append right, and finds the parent unit from the first binding whose parent is a user or domain unit. It overrides a base data-tags property that forwards to Application.Application.DataTags.

The shared library has renamed its members. Application types are now MtoApplicationRdp, MtoApplicationSsh, MtoApplicationSso, MtoApplicationWeb and MtoApplicationSaml. Rights are RightWrite, RightMove, RightAppend and RightExport. Entity object types carry an EntityObjectType prefix, and the base class's data-tags property is BaseMtoDataTags. Every old reference in this file now fails to compile. The override fails too, because the base class no longer has a member called BaseJalrotorDataTags.

I am doing a straight rename rather than adding aliases or a local mapping layer. The sibling models (the password list, the document model and the export code) are being moved to the same names, so a compatibility shim would leave only this file on a different vocabulary. Those siblings used inconsistent spellings before: RDP, Rdp and JalrotorApplicationRdp all stood for the same concept. Converging everything on the library names removes that drift.

The rights need the most care, because the mapping is not one-to-one by name. The old Rights.Edit becomes RightWrite, in both places that set UserCanEdit. The document model already treats its write check as the edit check, so that matches. Move becomes RightMove and Append becomes RightAppend. In the parent lookup, only the user-unit value changes, to EntityObjectTypeUser. The domain-unit value keeps its old name in that expression, and I still need to check that it exists under that name in the new enum; otherwise the lookup either fails to build or needs the matching rename. The fallback for SelectedApplicationType also has to move, to MtoApplicationRdp, so that a missing Application still behaves like an RDP entry.

The switches are where a wrong mapping would be silent. If one type were mapped to the wrong case, saving would call SetSettings with the wrong settings object, or nothing at all. Loading would leave the settings binding null, and the footer height would drop to NaN. Every case has to map one-for-one to its counterpart, so each of the five types appears exactly once in the save, load and footer switches, and the SAML-only branch in save keeps testing SAML. The SSO guard in SetSsoConfig and in the SSO property getter must still reject every non-SSO type.

Tests should pin down the following. For each of the five types, saving calls SetSettings with that type's settings, and loading builds the matching binding. The footer height is 205 for each type. Validation collects errors only for RDP and SAML. UserCanEdit is false for a stored entry when the session lacks write rights and true for a new entry. The move check returns true for a new entry and, for an existing one, honours the move right and the read-only state. The parent lookup returns the user-unit binding's parent id, and Guid.Empty when there is no matching binding. Calling SetSsoConfig on a non-SSO entry still throws.